The first run should start the four faction quest lines (business, elite, government, worker) alongside the main line, so players get faction quests from the beginning. The gameplay tests have to keep passing once those quests are active.

The game builder's onFirstRunStarted currently activates only the Main task line. I'm adding activations for QuestsBusiness, QuestsElite, QuestsGovernment and QuestsWorker. Doing it there means every first run gets them with no separate trigger. With the worker quest line live, the GamePlay test now behaves differently. It walks the mayor dialog and force-completes three Build tasks. The worker value it reaches probably completes the worker line's first step, which offers a bonus card. That choice panel appears before the "Reach workers: 100/120" text can be read. So the test has to click Canvas/Bonuses/Choice/Bonus(Clone) before taking the screen.

The RunStory text-event test used PlayRandomTextEvent. With more content active, the random pick may no longer be Blackout. I'll load the Blackout TextGameEvent directly and play it through TextGameEventController.Instance.PlayTextEvent. That keeps the test deterministic and still checks the event text and the "Wait it out" solution button.